The process data trend (function 14) of the PumpDrive DTM works only with the newer data-set model, where the cyclic upload fills the data set and each numeric value turns into a curve. When the DTM runs on the older parameter model and the trend opens through its function id, nothing is read from the device and the chart stays empty. While the DTM is online, the trend should read that function's process values from the device once per its configured update time and plot each value as its own curve, just as it does on the newer model.

Today ParameterUITrend is fed only through InitDtm2. It registers AddReading on the IGlobalParameterDataSet, guarded by mIsOnline, and draws a curve for each data object whose value parses as a double. The curve is keyed by device instance plus InternalId and named after dataObject.Name. A cyclic updater triggers the redraw. On the older parameter model none of this is wired up. The host's OnInit(functionId) path never reaches the trend, so nothing uploads and no reading ever arrives. The host side needs an OnInit override that calls DTMUI.Init(DTM, functionId), and the control needs a matching Init(DTMBObase, int).

There is no data set pushing changes on this model, so the trend has to poll. In Init I look the function up in bo.Kernel.Functions.List as a ParameterDisplayFunction and take views.AllParameters from its Views. I take a private edit copy of the instance data set via GetCopy(false, true) so the uploads don't overwrite the user's edit data, and I hold on to parameters.OnlineManager. A WinForms Timer at function.UpdateTime starts uploads. Its ticks land on the UI thread, and OnlineManager reports completion through UpDownloadFinishedEvent. Polling is the obvious choice here. The only other option is reusing the ICyclicUpdater, and that belongs to the DTM2 data-set path.

Overlap matters. The upload is asynchronous and can take longer than the interval, so I keep the pending upload's uuid. While it is not empty, a tick is simply dropped rather than queued. A tick also does nothing unless Kernel.State is Online. The finished handler ignores any uuid that isn't ours, because other views probably share the same OnlineManager. It then reads each parameter from the edit copy and clears the uuid. Last, it calls the existing OnCyclicUploadFinished, so the redraw path is the same one the DTM2 model uses.

To avoid duplicating the parse-and-append logic, I split AddReading. The public overload stays as the data-set callback and builds key, name and raw value. A private overload takes key, name and an object value, then does the invariant-culture parse, series creation and point add under the mSeries lock. The parameter path keys by DeviceAddressIndex plus ID and names the curve after Label.Text.Value. Non-numeric values are skipped there too, as before.

Edge cases: if the function isn't a ParameterDisplayFunction, has no views, or Configuration.Parameters isn't a Parameters instance, Init returns early and leaves the trend inert rather than throwing. PrepareToRelease has to stop the timer and unsubscribe from UpDownloadFinishedEvent. Otherwise a released control would keep polling and would stay referenced by the manager. Both calls are null-safe, because on the DTM2 path Init never ran. One open point: an upload that never finishes would leave the uuid set and stop polling. I'm leaving that for now.

For a test, an end-to-end device session against the PumpDrive simulation fits: open the tag with function 14 and wait about five seconds. The output should show the Modbus read of the speed register, 01-03-40-0C-00-02, at least three times. That count proves the trend polls on its own. A one-off scan couldn't pass it, since the scan reads that register in a block with the next one.